The customer-spouse data class (dCustomerSpoues) still routes every caught exception through the old VSTLError helper. The project is moving all data-access classes to the renamed error helper, LANVOVEXError. Until this class follows, it is out of step with the rest of the data layer. It may also stop building once the old name is gone. Wrapped errors should keep carrying the same procedure and module labels they do today, so logging and any callers that inspect them behave as before.

Each public method in this class (GetRecord, InsertUpdateRecord, GetNextSpouseValue, GetListForAuthorisation, the boolean check that follows it, and GetNextSpCode) wraps its body in Try/Catch. The Catch throws whatever VSTLError returns for the exception, a procedure name and a module name, which is usually gModuleName but "DataCommon" in GetNextSpCode. Sibling data classes such as dReceiptPayment, dChequeBookRequest, dCustomerChangeHistory and dSecurityChgRegHistory are switching to LANVOVEXError with identical arguments. So the need here is a straight rename at each call site, not a change in how errors are built.

I'll replace the helper name only and leave every argument exactly as it is. Most other classes pass a fourth True argument, but calls here use three, so I keep the three-argument form rather than copy the siblings. That way I don't change behaviour through whatever that optional flag controls. I could add a local alias or wrapper so the old name keeps resolving, but that would leave two names for one helper and undercut the rename. Editing the six call sites directly is simpler.

Some procedure labels don't match their methods. InsertUpdateRecord reports "GetRecord", and GetNextSpCode reports "GetNextAutoNo". Those deserve a separate look, and I'm not touching them in a mechanical rename. I should still check that no VSTLError reference remains anywhere in the project, since other classes may call it without Throw, as dReceiptPayment does. I also need to confirm that LANVOVEXError accepts the three-argument form. A test should force a failure in one of these methods and check that the thrown exception still carries the same procedure and module text.